Valve types are spelled differently depending on where you look. The configuration dialog uses short forms like Gsv and Dsmp, while the formatting and parsing code uses GSV_Valve and MPV_Valve. This makes the valve-handling code hard to read and search. Every part should use one clear, descriptive name for the gas sampling valve and one for the multi-position valve. Behaviour should stay exactly the same.

When the dialog commits its values, one branch puts in a fresh VariableConfigurationValve with its Type set to None. For a gas sampling valve it validates and reads LoopVolume from txtLoopVolume. For a multi-position valve it reads StepTime and the BCD-inverted checkbox. When it loads, it switches on the same type to fill the fields and swap grpGSVValve and grpMPValve. The logic is fine. The trouble is that it tests ValveType.Gsv and ValveType.Dsmp, while the string formatter and parser test GSV_Valve and MPV_Valve for the same two kinds. Dsmp in particular gives no hint that it means the multi-position group.

I am moving both call sites to ValveType.GasSampling and ValveType.MultiPosition. I could keep the old spellings as aliases, but that keeps two names for one value, which is the confusion I want to remove. Any other users of the old members still need a look, and those members must go from the enum. Nothing else changes: the branches, the "1-32" rule that tells an MPV string from a GSV one, and the StepTimeMultiplier scaling all stay as they are. A test should check that a formatted string for each type parses back to the same Type, LoopVolume and StepTime. It should also check that the dialog shows the matching group for each type.